Two networking bugs need fixing. Battle spawn positions from the server fail to parse on devices whose locale uses a comma as the decimal separator, so the battle cannot start. Separately, requesting a guild card sends a request with no card ID, and the reply is handled as if a card had been used. Both should behave the same on every device and give the correct result.

The position parsing loop calls float.Parse on each of the three string components without a culture, so it uses the current thread culture. The server sends these values in a fixed format, probably with a period as the decimal separator. On a device with, say, a German or French locale, either parsing fails or the value is misread. The comment says a failure is logged and rethrown, so the battle refuses to start. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer this to changing the thread culture globally because that could affect UI formatting elsewhere. I also update the comment so it states the invariant culture.

Send_C2S_RequestCard builds a C2SGuildReqCard but never assigns its cardTId, so the cardID argument is lost and the server receives the default value. It also registers Msg_S2C_UseCard as the callback, even though Msg_S2C_RequestCard exists right below it. The message was probably copied from the use-card sender. I set pak.cardTId = cardID and point the callback at Msg_S2C_RequestCard. A test should parse "1.5" under a comma-decimal culture and get 1.5. It should also check that the serialized request carries the given card ID.